Several loops in this layout stage still declare their iterators as the linked-item enumerator type. That type no longer fits the collections the loops walk, such as the rerouted-edge list, the graph's edges and the node sequences, because the wider code is moving to the standard .NET enumerable interfaces. Every loop should iterate through the standard generic enumerator, so the stage builds against the cleaned-up API. Layout results must not change: edges are hidden, routed and fitted exactly as today, and nodes and edges are visited in the same order.

Right now this stage walks its collections with explicit for-loops typed as ILinkedItemEnumerator<T>. There is one over the rerouted edges that hides each one with the LayoutGraphHider. Another in RouteEdges skips self-loops. One in AssignParents runs over graph.Edges, where the last edge seen into a node sets its parent. One walks seq1 when looking for a common node, and one in the curve-fitting section marks edges whose bundle descriptor asks for Bezier fitting. CreateDummyNodes already uses IEnumerator<Node>, but it calls GetEnumerator directly on the result of graph.Collect_All_Nodes().

The cause is the surrounding cleanup. Related code is moving to readable names and standard shapes: RemoveAt, IsEmpty as a property, WeakDictionaryMapper, and named analysis entry points. The collections here probably now hand out plain IEnumerator<T> from GetEnumerator, so a local declared as the linked-item enumerator type no longer matches. I still need to check whether that type survives anywhere else.

I will keep the explicit for-loop form and only change the declared type to IEnumerator<T>. Rewriting these as foreach would be tidier, but the hide loop does its work in the increment clause and the others use it.Current directly. Keeping the form keeps the change small and makes it easy to see that nothing else moves. For CreateDummyNodes I will cast the Collect_All_Nodes result to IEnumerable<Node> before asking for the enumerator. That result probably exposes more than one GetEnumerator, or one whose return type is not IEnumerator<Node>. The cast pins down which one is used without changing what gets walked. I should confirm what Collect_All_Nodes returns so the cast cannot fail at runtime.

On edge cases, iteration order is what matters. AssignParents depends on edge order because the last edge wins. The common-node search returns the first match in seq1. The hide loop changes the graph while walking reroutedEdges, but that is a separate YList, not the graph's own edge list, so hiding should not invalidate the enumerator. That is the same situation as today, but I need to confirm the new enumerator over YList does not guard against modification of the graph itself. These loops never disposed their enumerators before, and they still won't. That is fine for list-backed enumerators, though it is worth a glance if any source now yields lazily.

Other call sites in the project that declare ILinkedItemEnumerator need the same treatment. I will search for the type name rather than rely on the compiler alone. A test should run this stage on a graph that has rerouted edges, a self-loop, a node that is the target of several edges, and edges marked for Bezier fitting. It should then assert that parents, routed paths and fitted curves match the earlier results exactly, including which edge determines each node's parent.